The test helper that closes message boxes during tests shuts every new window blindly. Tests cannot say which dialog they expect or which button to press. A wrong or missing prompt slips through unnoticed, and the "No" path of a confirmation cannot be exercised. Tests should state the expected dialog and the answer to give.

The current DialogCloser grabs the list of open forms when it is constructed. A 100 ms timer then closes any form not in that snapshot. That has two flaws. It never checks the title, so any unexpected message box counts as handled. Closing a message box also gives the default close result, not a chosen button. Take the void-a-reconciled-transaction test: it asserts the status stays Reconciled, so the path it means to exercise is the "Change Reconciled Transaction" prompt answered with No. With a blind close, it can't say which button it intends. I'll replace the helper with DialogAnswers, which takes the expected title and the button to click. Each use then names its dialog: "Blank or Invalid Amount" / OK, "Change Reconciled Transaction" / No, and "Restore Successful" / OK in the main window tests.

In the account editor rename test, the closer is wrapped around a real form opened on purpose. I'll just drop it there rather than invent an expected title. Removing DialogCloser from the file that holds TestStore means every caller has to move over. Anything still referring to it would fail to compile, so the rest of the test project needs a search. The new helper should probably fail the test when the expected dialog never appears or a different title shows up. Otherwise it is no stricter than the timer it replaces.